Every report form in the Report namespace (cost, service, pay, receive, transfer, creditor and others) repeats the same constructor setup and the same report-button body: begin the report, build a filter, loop the results, number rows, sum prices, show the total. Any change to that flow has to be made in each form by hand. The forms should share this logic so each one states only its filters and columns.

Right now each constructor sets Name, Text and a fixed ClientSize of 896×402, then calls FillCheckedList with the form name, Columns and four settings, then Init(this). Each btnReport_Click checks BeginReport, creates a filter with NewFilter, sets form-specific filter fields from combo boxes, walks GetList, calls AddRow with a running row number built from DataExcel.Count + 1 followed by the item's cells, adds item.Price to a double sum, and finally calls ShowReport(sum). Only the filter fields, the list source, the cell values and the price accessor differ between forms. That is why I want an InitReport helper and a generic MakeReport on the shared base. MakeReport takes three lambdas: one fills the filter and returns the list, one maps an item to its cells, one gives its price. The base then handles the early return, the row number prefix and the summing. I prefer this over pulling out only the loop, because the BeginReport/NewFilter/ShowReport framing is duplicated too.

The base class needs both helpers. InitReport has to keep the 896×402 size and the Init call. Once the constructor no longer calls Size directly, the System.Drawing using goes away, and so does ComboHelpers where GetOptionLabel isn't used. Pay and receive still call ControlHelpers.GetOptionLabel, so they keep it. A test should check that row numbers still start at 1, that a failed BeginReport produces no rows, and that the total equals the sum of prices, including a service row with a null BankInfo.